GetLfLang keeps its culture-to-language cache in a plain dictionary, which only works if it is never called concurrently. When two threads resolve the same culture name at the same moment, the second insert can throw. The lookup should be safe to call from many threads at once and never fail because of the cache.

The static Cache is a plain Dictionary keyed by culture name, and its doc comment says it assumes calls are not concurrent. After GetLfLang computes lang on a miss, it stores it with Cache.Add. The comment there already admits that a concurrent miss on the same name would throw. Two threads that both miss on the same name will both reach Add, and the second fails with a duplicate-key exception. An unsynchronised Dictionary written from several threads can also corrupt its internal state.

I'll back the field with a ConcurrentDictionary and keep the IDictionary type, so the lookup code above doesn't change. Add through the IDictionary interface still throws on a duplicate key, so I'll use the indexer instead. The value for a given culture name should be the same whichever thread computes it, so last-writer-wins is harmless. GetOrAdd would mean changing the field type and restructuring the method, which is more churn than needed. Both comments need updating. A test should call GetLfLang in parallel on one uncached culture and assert that nothing throws and every result matches.